The skin-modification code in the ThiccCommando mod carries clutter that makes it harder to read and maintain. There are locals that are assigned once and used once, one that is never read at all, a redundant `.transform` hop on values that are already Transforms, and an explicit `(bool)` cast on a Unity object check. I want these spots simplified so the code reads directly, with no change in behaviour. The mod should build, load its materials, and apply and remove skin modifications exactly as it does today.

In `ApplyModification`, `BodyName` is taken from `modification.bodyname` and then never used. `p_name` only exists to be passed to `BriteFenMods.Utils.FindChildInTree`. Later, `armature` is already a Transform, yet the code calls `armature.transform.SetParent`. The removal routine stores the result of `OtherModifications.Remove` in `status` only to test it on the next line. The bone-walking loop reads `transform.transform.parent` and keeps a `TransformFlag` that is also used only once. `GetArmature` casts `check` with `(bool)`. `ReplaceShaders` names two locals, `ChestPiece` and `VPChestPiece`, just to add them to `materialsWithRoRShader`. None of this is wrong, but it adds noise around logic that is already tricky.

I will inline each of these rather than rename or restructure. Inlining is the smallest edit that clearly keeps behaviour, and none of the intermediate names adds meaning. `BodyName` I simply drop, since it is never read. For `GetArmature`, `if(check)` uses the same implicit `UnityEngine.Object` bool conversion that `(bool)check` calls explicitly. Both go through Unity's lifetime-aware null check, so a destroyed Transform still counts as false. A plain `!= null` would also use Unity's overloaded operator, but I keep the implicit-bool form to stay close to what is there.

A few things need care. `Transform.transform` returns the same object, so dropping the hop changes nothing. In `ReplaceShaders`, the order of the two `Add` calls must stay the same, because list order may matter to whatever later walks `materialsWithRoRShader`. Each load still happens exactly once. The `Remove` call still runs exactly once even though it now sits inside the `if` condition, so its side effect is kept.

No other files need edits, because every change is local to method bodies and no signatures change. Testing comes down to showing nothing changed. The mod should compile. Both materials should get the Hopoo deferred shader. Applying a skin modification should parent its armature under the named bone. Removing one should still log "Skin Modification was not removed" only when the entry is missing from `OtherModifications`.